Builder counts are wrong. The free-builder value and BuildersInProcess filter timers on an outdated timer kind, CreateBuildingTimer, so running construction jobs probably go uncounted. They should count active build timers under the timer kind naming used everywhere else, so builder availability in the UI is accurate.

The free-builder calculation takes one default builder plus the City_Builders boost as the maximum. It then subtracts busy builders and clamps the result to the range 0 to 2. Busy builders, and BuildersInProcess as well, are found by counting timers whose TimerKind is CreateBuildingTimer. The TimerKind names are being unified across the client: build work becomes BuildTimer, research becomes ResearchTimer, healing becomes HealTimer, training becomes TrainTimer or BeastsTrainTimer. So this file has to filter on BuildTimer too. Otherwise it keeps matching a name that no longer fits the enum. I keep the clamp, the max computation and TotalBuildersCount exactly as they are.

Other places that looked for build timers used different names: Builder, Build, and TimerKindConstructing in the tutorial, alliance help and upgrade popup code. They all move to BuildTimer in the same change. Any remaining references to the old names still need a look across the project. A test should put a set number of BuildTimer entries into the timers, check that BuildersInProcess equals that number, and check that the free count clamps correctly with 0 busy and with more busy than the maximum.